The ammo display in AmmoSys can misreport and crash. Opening and finishing a reload always show a full magazine, even when the reserve cannot fill it. Running out of total ammo throws if nothing is listening for the depletion event. The reload bar also grows past its full width late in the reload. The count should match the gun's real clip, running dry should never crash, and the bar should stop at full width.

Today the setup path and ReloadDisplayEnd both call UpdateAmmoCount(magSize). The displayed count is therefore the nominal magazine size, not what the gun actually holds. When the reserve is short and a reload only partly fills the clip, the HUD overstates the ammo. The gun already exposes Clip, and the main label is built from gun.Clip plus gun.AmmoIn. Passing gun.Clip keeps the value handed to UpdateAmmoCount consistent with what the gun reports. The comment in ReloadDisplayEnd should then say the shown count is the refilled magazine. It should no longer say magSize.

Next, UpdateAmmoCount raises onAmmoDepleted without a null check once totalAmmo is at or below zero. A comment even warns that a subscriber must exist first. That is a trap, so I'll guard the call with a null check. This is more robust than requiring every scene to register a listener early.

Last, the Reloading coroutine scales the bar by progress divided by 0.8 and keeps looping until progress reaches 1. Between 0.8 and 1 the width overshoots, up to 1.25 times full width. I'll clamp the ratio with Mathf.Min at 1 so the bar stays full over that stretch, rather than changing the 0.8 mapping.

Tests should check three things. After a short-reserve reload, the HUD should show the real clip. Depletion with no subscriber should not throw. The bar should never exceed its full scale.